When a machine parameter on a press-mould-compound combination is saved with the "-" tolerance from its window, and that combination is then assigned to an order, the order card's combination tab does not show the tolerance as "-". It should read like " - 2".

The tolerance-type enum in FunzioniOrdiniProduzione gives Esclusiva and Inclusiva their own values, 4 and 5. Every other synonym is an alias of Piu, Meno or PiuMeno, including Negativa, SoloMeno, Positiva and SoloPiu. Probably the "-" choice in the parameter window ends up stored through one of these two names as 4 or 5. The order card's tab then doesn't recognise that value, so the sign disappears. I'll make Esclusiva an alias of Meno and Inclusiva an alias of Piu, like the other synonyms. Every path that resolves these names then yields a value the card already handles. Teaching the card about 4 and 5 would also work, but every other consumer of the type would need the same fix.

Some things still need checking. Rows already saved with 4 or 5 will no longer match any member and may need migrating. Any Select Case that lists both Esclusiva and Meno now has an unreachable branch. A dropdown or name lookup built from the enum may show duplicates or an unexpected alias name. The test should enter the "-" option's value with tolerance 2 on PTEMP, assign the combination to an order, and assert that the card shows "Temperatura stampo" and " - 2".